Tidy up the viewport opening and closing code. Right now a caller can open a viewport without saying whether it is instant, starts from the center or animates, because the defaults fill those in silently. Every caller should state these choices. The duplicated "wait until the viewport reaches a state or is destroyed" loops in the scripting helpers, and small redundancies in the manager, should also go. The behaviour must stay exactly the same.

In the manager, `OpenViewport` gives `_bAnimate` a default of true. In the scripting class, `OpenViewport_Coroutine` and `OpenVideoViewport_Coroutine` default `_bInstant`, `_bFromCenter` and `_bAnimated`. I am removing those defaults so every call site has to say how the viewport opens. `_bAutoClose` keeps its default, since it only matters for video. Any call that leaned on a default will fail to compile, and I fix each one by passing the value it was getting before: false, false, true. The `UIButtonsLocked` getter probably has no readers, so I am dropping it. That still needs a check across the project, and the compiler will catch any reader.

`SetCurrentOpened` has a single caller, so I inline it there as `AddOpened` followed by setting `m_CurrentViewport`. In the close path, both branches currently call `RemoveOpened`. I call it once before the `IsAlive` check and return early when the viewport is dead. The bookkeeping happens either way, so the outcome does not change.

In the scripting class, three coroutines each contain the same loop: yield while the object is not destroyed and its `State` differs from the target. I am replacing `IsGone` with a single helper that takes the target state and yields until it is reached or the object is gone. The destroyed check has to stay, because a full-screen video viewport is destroyed when it closes and would otherwise hang the wait. Tests should pin down three things. The open coroutine ends at Visible. The close coroutines end at Hidden or on destruction. Closing a destroyed viewport still removes it from the opened set.